The settings screen has no way to open the picker of local normative bases and switch the base in force. One is wanted. When the picker can't be built, because no base is current or no local estimate is open, the user should see why instead of getting a crash.

The settings view model has no command to open the normative base picker. VmNormativeBasesList's LoadBases is changing so that it no longer throws NullReferenceException on a null IDBase. Instead it throws InvalidOperationException with a readable message when no current base is set or no local estimate is open. So I can add a NormativeBaseCommand that builds the picker and catches exactly InvalidOperationException. It shows ex.Message through FrmMessageBox.ShowMessage and returns, so the dialog is never opened for a picker that refused. Catching broadly would also hide real faults, so I won't.

After DialogCreator shows the dialog, I write picker.SelectedBase.Id into CurrentSettingsSpecification.IDBase only when it isn't Guid.Empty. That way a cancelled dialog or an empty selection leaves the current base untouched. I'm assuming SelectedBase is never null after the dialog closes, which probably still needs a look. The picker test should pin both refusal messages: no base set, then a base set with no open estimate.